The battery explorer's alarm and maintenance checks test the VOW node's state flags against the wrong enum. Critical alarms and maintenance mode should be detected from the battery string's real state flags, so the displayed status matches the string's actual condition.

The check masks m_VOWNode.StateFlags with StringStateEnum.CriticalAlarmStatus and StringStateEnum.MaintenanceMode, then sets alarmsFound or inMaint when the masked value equals the flag. StateFlags probably now carries Enum_BatteryStringStateFlags values. Mixing in StringStateEnum only works if its bit positions happen to match, and a mismatch would silently misreport alarms or maintenance. The fix is to mask against Enum_BatteryStringStateFlags.Alarm_Active_Critical and Alarm_Active_Maintenance. I keep the existing mask-and-compare form so other bits set at the same time still don't matter, as the comment says.

I considered keeping StringStateEnum and casting between the two types. That would hide the mismatch rather than fix it. Other places that still use StringStateEnum with StateFlags need a look too. A test should set StateFlags to each flag alone, to both, and to each combined with unrelated bits, and confirm that alarmsFound and inMaint are set only when their own bit is present.